Toggling sound on or off while the game is paused with the back key does nothing: the Sound preference and the background audio stay unchanged until time resumes. The toggle should take effect about half a second after the press, even while the game is paused.

Today OnSound and OffSound each wait 0.5 s with WaitForSeconds and only then write the Sound PlayerPrefs key and enable or disable audioBackground. WaitForSeconds counts scaled time. When the back key stops time, probably by setting the time scale to zero, the coroutine never gets past the wait, so the sound buttons in the pause state look broken. I will switch both waits to WaitForSecondsRealtime with the same 0.5 s. That keeps the short delay, which probably lets the button click sound finish, and lets the toggle finish whether time is stopped or not. I could drop the delay altogether, but that would change the timing during normal play. I also fix the comment in OnSound, which currently says the wait does not finish while time is stopped.

One edge case: a quick on-then-off press inside 0.5 s still runs both coroutines in order, the same as before. The existing test should press Escape first, then click setButtonOffSound and wait 0.6. It should then check that Sound is 0 and that audioBackground is playing. That confirms the real-time wait completes while the game is paused.